The game-mode manager's lifecycle states are declared as an enum with the unclear name `Cmo`. Code sees that type under three names: directly as `Cmo`, through two global aliases (`GameModeState` and `GameModeManagerState`), and through a file-local alias `ServerStates` in the client manager. This makes the state machine hard to read and hard to search for, and it lets the same concept drift under different names. The state type should have one meaningful name that every consumer uses, including the state-change event, the client RPC and turret subscribers. Behaviour should stay exactly as it is.

Today `GameModeManager` stores its lifecycle in `protected Cmo m_state`. It raises `OnGameModeManagerStateChanged` as an `Action<Cmo>` and drives transitions through `ChangeState(Cmo state)`. The transitions are Initialising then Initialised during setup, GameOver in `GameOver`, and ShuttingDown then Uninitialised around `CleanUp`. `ChangeState` logs, warns on a repeated state, notifies listeners and fires `OnInitialised` when the state is Initialised. None of that is wrong. The problem is naming. `Cmo` says nothing, and the global usings give it two extra names, so `Turret` subscribes with a `GameModeState` handler while the manager declares `Cmo` and the client RPC uses `ServerStates`.

I want to rename the enum declaration itself to `GameModeManagerState`. Then I delete both global aliases and the `ServerStates` alias. I could have kept `Cmo` and just used the existing `GameModeManagerState` alias everywhere, since that alias already exists. But that leaves the real type unclear in reflection, logs and stack traces. It also leaves a second alias, `GameModeState`, waiting for someone to reuse it. One real name with no aliases is cleaner.

Renaming the enum and deleting the aliases is what forces the other edits. Every `Cmo.` reference in the manager has to change: the field, the event signature, `ChangeState` and its Initialised comparison, and each call site. `Turret.GameModeManagerStateChanged` has to take the new type and compare against `GameModeManagerState.GameOver`. `GameModeManagerClient.OnServerStateChanged` has to take the new type and switch on `GameModeManagerState.Initialised` and `Running`. I should also search the whole project for any other user of `Cmo` or `GameModeState`, because a leftover reference will stop compiling once the aliases are gone. I'll leave alone the other global aliases nearby with similarly unclear names, such as `Cxn` and `Cyc`.

One edge case is the RPC. `OnServerStateChanged` receives the enum across the network, so I need to check that the serializer works on the underlying integer and not the type name. Renaming the type must not break how the value goes over the wire between builds. The member order and values stay as they are, so the integer encoding is unchanged. A test should confirm that a full lifecycle still fires the event in the same order, Initialising, Initialised, GameOver, ShuttingDown, Uninitialised. It should check that `OnInitialised` still fires only on Initialised, that turrets still deactivate on GameOver, and that the client still applies server states only while it is Initialised or Running.